In the electrical property editor, lengths shown and typed under a non-metric display should use the drawing library's feet-inches-and-fractions system. The plumbing editor and the canvas rulers do the same. A value the editor writes out must parse back to the same length when applied.

Today, `TryLength` and `Format` map every non-Metric display to `DimensionUnitSystem.Imperial`. The measurement code now treats feet-and-inches text, such as 5' 6 1/2" or 3'-3 3/8", as `DimensionUnitSystem.Architectural`, and the plumbing editor and ruler code are switching to it. I point both methods at `Architectural` so this editor keeps compiling and matches them. The comment on `Format` says it must use the same system as `TryLength`, so values loaded from the element and values the user types are read alike. I change the two together so a formatted value still parses back.

The positional arguments 16 and false in `Format` now bind to the fractional-inch denominator and zero-feet suppression. 16 is a valid denominator; 12 is rejected. I keep them positional but should check that they mean what I intend. A test should format a length and parse it back as Architectural within tolerance, much like the new measurement tests. It should also cover a non-metric display reaching the Architectural path.